The public dead-zone constant for the gamepad thumbsticks has a name that says it belongs to the right stick only. Its own documentation says the value applies to both sticks, and the left-stick checks use it too. Anyone reading or tuning input handling is led to think the left stick has its own threshold somewhere, or that changing this value only affects the right stick. Please give the constant a neutral name that matches its real scope, and update every reference across the project, without changing any input behaviour or the 0.45 threshold.

Right now a single public const, rightThumbStickDeadZone, set to .45f, drives every thumbstick direction check in this class. The first method is the edge-triggered "just pressed" path. For each of the eight RightThumbstick and LeftThumbstick directions, it compares the current axis against plus or minus the constant and the previous frame's axis against the same bound. The second method does the same for the right stick, but for the four left-stick directions it looks only at the current state. The doc comment above the constant already says the value is used for both sticks, so the name is the only thing that is wrong.

The cause is simply that the name no longer fits how the value is used. Someone tuning left-stick sensitivity would look for a left-stick constant, not find one, and might add a second value or edit this one expecting only right-stick effects. I want one name, thumbStickDeadZone, that says it covers both sticks.

I could add a separate left-stick constant beside the right one. That would invent a tuning knob nobody asked for, and the comment states the same threshold is meant for both. I could also keep the old name as an alias of the new one, so outside code keeps compiling. But that keeps the misleading name alive. Since the constant is referenced inside the project, which I can search, a clean rename with every use site updated is simpler. One caveat is that a C# const is inlined into any assembly that uses it. If anything outside the solution references it, it will keep the old value until it is rebuilt, and it will fail to compile against the new name. That is probably not a concern here, but I should check before assuming.

The rename must not change behaviour. Every comparison keeps its operator and its sign, only the identifier changes. Some edge cases stay exactly as they are. The previous-frame checks use inclusive bounds, so an axis sitting exactly on plus or minus 0.45 on both frames still counts as a fresh press on each frame. The left-stick branches of the second method still ignore the previous frame. Those are separate questions, and I am deliberately not mixing them into a naming change, so the review stays a pure rename.

Other files need attention. The constant is public, so any menu, player, or camera code that reads rightThumbStickDeadZone directly has to move to the new name. A project-wide search should catch them all. I also want to check comments and documentation that mention the old name, so nothing points at an identifier that no longer exists. The comment on the constant can stay as is, since it already describes both sticks.

For tests, the aim is to show that nothing moved. A useful test takes a left stick going from 0 to -0.45 on X and confirms LeftThumbstickLeft fires in the edge-triggered method. It does the same for RightThumbstickRight going from 0 to 0.45. A value of 0.44 should fire neither. A test of the second method should confirm that a left stick held at -0.5 across two frames still reports LeftThumbstickLeft, which pins down today's behaviour. Finally, a test that the constant equals .45f guards against someone changing the value while touching the name.